The serial transport test that reattaches a DataReceived handler is flaky. It expects exactly bytes 1 and 3 after resubscribing, but a slow relay can still deliver byte 2 after the handler is back. The test should only check that the read loop keeps going and delivers byte 3.

The test opens a SerialPortTransport on one end of a pty pair and writes bytes from a SerialPort on the other end. It detaches the handler, sleeps 300 ms, reattaches it, then writes byte 3. Today it waits until at least two bytes arrive and asserts they are exactly 1 and 3. That assumes byte 2 has been fully drained while no handler was attached. If the relay hands byte 2 over late, the first two bytes can be 1 and 2. Then the assertion fails even though the transport behaves correctly. Lengthening the sleep would only narrow that timing window, not close it.

What matters is that the loop survives the unsubscribe and delivers later data. So the Received helper should wait on content instead of count, finishing once the buffer contains a given byte. The assertion then checks that the last byte received is 3. This needs System.Linq for Contains. Byte 2 appearing or not is deliberately left unpinned, and a comment should explain why.